The edit-flag and send-mode enums in the versioned data-object libraries now use a shared vocabulary (such as Modified, Appended, Deleted, Registered, NotRegistered). This CAbbr converter still refers to the old member names (efModifyWriteType, efNoEdit, sntHCFBox and so on), so it no longer builds. It needs to compile against the renamed enums, in step with the other address converters, and keep choosing the same slots to reuse and the same send modes to exclude.

Today the converter walks destList from intStartIndex and records an index as a reusable slot when its EditFlag is efModifyWriteType or efModifyNoWriteType. It then places source entries flagged efNoEdit, efInsertType or efDeleteType into those slots in order, but only when IsEnableSendMode allows them. IsEnableSendMode returns False for sntHCFBox, sntInternalMemoryBox and sntAddit, which drops those entries in CreateCollection and skips them in MoveCollection. None of these member names exist any more after the rename, so each Case clause has to use the new names.

I am only swapping names, not redesigning the slot logic. The other converters are getting the same rename, and keeping the loops the same keeps the change small. The mapping is not one to one, though. Both old destination flags become Modified, so that Case names one member twice. All three excluded send modes become NotRegistered. The source flags become Modified, Appended and Deleted. A Case that repeats a member still compiles. But if the new enums did not really merge those old members, this converter now treats fewer flags and fewer send modes as special than before. I still need to check each mapping against the new enum definitions rather than assume it.

A test should show which destination indices from intStartIndex on are treated as free slots. It should check that only eligible source flags take a slot, in list order, and that entries whose send mode IsEnableSendMode rejects are dropped from CreateCollection and take no slot in MoveCollection.